Nothing checks that the used-row count stays right once the data runs past the first 25000-row page, or when counting starts partway down the sheet. I want a test that pins both cases, so a paging slip cannot quietly miscount rows.

ThisAddIn.GetUsedRowCount takes a sheet, a start row, an end row and a column. Judging by the intent, it probably reads the column in pages of 25000 rows rather than one cell at a time. Paging logic tends to go wrong at the boundaries: dropping the tail of the last page, counting a page twice, or measuring the offset from row 1 instead of from the start row. The existing tests use small sheets, so none of them reach a second page. I don't plan to change the counting code here. I only want its behaviour fixed by a test, and whether it currently passes still needs a look.

The test fills column 1 of an AddInHost sheet from row 1 to row 25010. Counting from row 1 to 25020 must give 25010. That crosses the page edge and ends in empty rows. Counting from 25001 up to ThisAddIn.MaxRow must give 10. That is a start row inside the data, just past the end of the first page, with a range running to the sheet's limit. Between them, the two assertions catch both an off-by-page error and an error in measuring from the start row.